The tab-style bar control (tab cells sharing one content area) no longer builds reliably. Its Avalonia framework imports resolve to the project's own QuaneniaSoftware.UI.Avalonia namespace instead of the framework. The imports should bind unambiguously to the Avalonia framework, so the control compiles again and uses the right base types.

This file declares a file-scoped namespace, QuaneniaSoftware.UI.Avalonia.Controls.Bars, and puts its using directives after it. In that position C# resolves a directive's first name relative to the enclosing namespaces. So `Avalonia` in `using Avalonia.Controls` binds to QuaneniaSoftware.UI.Avalonia, not to the framework. Those directives then point at namespaces of ours that probably don't exist or hold different types. Framework types such as those in Controls.Primitives, Presenters, Metadata, Styling and Automation.Peers then fail to resolve or resolve wrongly.

One fix is to move the usings above the namespace declaration, as some other new files do. That would change this file's layout, though. Prefixing each framework import with `global::` keeps the current style and removes the ambiguity, and I'm applying the same approach in a sibling file. The System and QuaneniaSoftware.* imports are already unambiguous, so they stay as they are. The test here is mostly the build: the control must compile, and its base and attribute types must come from the Avalonia framework.